The load handler on the drawing-data registration form GTFSFrm200 is named GTFSFrm201_Load, which suggests it belongs to a different form. That is misleading to anyone reading or testing the form. The handler's name should match its form, and the tests that drive the form should use the matching name.

GTFSFrm200's Load event is wired in the designer code to a private method called GTFSFrm201_Load. The number in that name does not match the form, so it reads like a copy left over from another screen. The tests invoke the handler through reflection with Call(frm, "GTFSFrm201_Load", ...), so they depend on that misleading string. If I rename the method to GTFSFrm200_Load, I also have to update the designer subscription (this.Load += ...) and both test call sites. A reflection call with a stale name would not fail at compile time, only when the test runs. While I'm in the file, I'm also renaming the loop variable sgList to shape in the validation loop and the OpenFileDialog variable ofdSave to ofdOpen. These are pure readability renames and change no behaviour.

The tests need no new assertions. They should still load the form through the renamed handler, import the KML, and check the point list, for example "1:35.1,139.1 2:35.2,139.25 3:35.3,139.3". I should probably search for any other place that refers to the old handler name by string.